Cleaning the temp folder follows junctions and symbolic links inside it, so files in a linked folder outside the temp folder can be deleted. Cleaning should stay within the chosen folder and leave whatever a link points to untouched.

In MaintenanceService, the temp-folder cleanup walks each subfolder and calls DeleteContentsRecursively on it. Nothing checks whether a subfolder is a junction or symbolic link, so the recursion goes into the link's target and empties it. That target can be anywhere on disk, well outside folderPath. The fix is to skip any subfolder whose attributes carry FileAttributes.ReparsePoint before recursing, with a continue placed right after the cancellation check, which returns from the whole cleanup rather than skipping one subfolder. That covers both junctions and symlinks with one test, rather than comparing resolved paths against the root, which is harder to get right. The link entry itself then stays in place. That is acceptable for now, because leaving the link is harmless.

The test should create a real folder outside the root, put a file in it, and add a directory symlink under the root pointing to that folder. It then runs CleanTempFolderAsync and asserts the outside file still exists. Creating symlinks may need extra privileges on some systems, which is worth keeping in mind. I should also check whether DeleteContentsRecursively does its own descent into nested folders, since links deeper down need the same check.